Local-address detection in the networking layer misbehaves on current machines. The host's "local" address is taken from whatever the name lookup lists first, which is often an IPv6 address, while the rest of this code works only with IPv4. In a 64-bit process, the check that asks Windows for the machine's address list reads the reply with 32-bit offsets, so it can misread or fail. The helper sockets used for these queries are also never closed. Deciding whether an address belongs to this machine should work in both 32- and 64-bit processes, prefer IPv4, and not leak sockets.

Right now `GetLocalHost` returns `Dns.GetHostEntry(Dns.GetHostName()).AddressList[0]` and falls back to `IPAddress.Loopback` only if that throws. On a host with IPv6 enabled, the first entry is very often an IPv6 address. Everything else here goes through `sockaddr_in` and `InterNetwork` sockets, so an IPv6 `LocalHost` never matches anything. I'll pick the first address whose `AddressFamily` is `InterNetwork` with `Array.Find`, and use loopback when there is none. Without that fallback, a machine with no IPv4 address would get a null `LocalHost`.

The routing-interface check builds an InterNetwork TCP socket, runs `IOControl` with `RoutingInterfaceQuery`, and returns. The address-list check does the same with `AddressListQuery`. Neither socket is ever disposed, so every call leaks a handle until finalization. Wrapping each socket in a `using` block fixes this without changing control flow. The early `return true` and the `SocketException` catch both still release the socket.

The real bug is how the address-list reply is parsed. The code treats it as a 32-bit count followed by 8-byte entries. It reads each entry's pointer with `BitConverter.ToInt32` at `4 + i*8` and its length at `8 + i*8`. That layout only holds when pointers are 4 bytes. In a 64-bit process the entries are pointer-aligned and pointer-sized, so the pointer is truncated and the offsets drift. `Marshal.Copy` then reads from a bogus address. I'll compute each entry offset as `IntPtr.Size + i * 2 * IntPtr.Size` and read the pointer with `Marshal.ReadIntPtr`. The length is read as a 32-bit value one pointer further on. For a 32-bit process this gives the same offsets as before, so nothing changes there.

Those pointers refer to sockaddr data inside the reply buffer, and the buffer is a managed byte array that the GC may move. I'll pin `bufBuffer` with a `GCHandle` before the `IOControl` call, read through `AddrOfPinnedObject()`, and free the handle in a `finally`. That way the pinned handle is released on the early `return true`, the normal exit, and the `SocketException` path. Reading the buffer through `BitConverter` with a pointer-size switch would still leave the raw pointers unpinned, so pinning once and reading through the pinned address is cleaner.

Other places make the same "first address" assumption. The URL host resolution elsewhere also needs to prefer IPv4; there `Array.Find` can return null when there is no IPv4 entry, which its caller may still need to handle. The VARIANT scratch buffer in the sharing enumerator probably needs sizing by `IntPtr.Size` too. It is hard to unit-test these Windows ioctls directly. A test should at least confirm that opening a dictionary over a `localhost` tcp URL still works and is treated as local. It should also confirm that the local host address is IPv4, run in a 64-bit test process, and that repeated lookups don't leak or throw.